FTComponent members that the routing and layout code touches all the time have opaque names. The object type is `_f358f_`, the child list is `_f3977_`, and the attached owner is `_f39c4_`. This makes it hard to read or check code that decides what counts as an obstacle, which components are terminal strips, or which items get stretched recursively. These members should have descriptive names that say what they hold, used the same way across the codebase. Behaviour should stay exactly the same.

In this file, components are filtered by type through the `_f358f_` field. Tables are skipped as obstacles, TerminalStrip and `_e16b_` components are collected into `terms`, and LineEnd is detected when an open line end is merged into an inline connector. `StretchConnectionLines` recurses into children through `_f3977_`. The logic is sound, but the names hide its intent, so a reader has to guess that `_f358f_` is the class type and `_f3977_` is the group membership. I want to rename the members on FTComponent itself rather than wrap them in new accessors. Wrappers would leave two names for the same data. The FTComponent declarations are probably in a file I still need to edit: `_f358f_` becomes `ClassType`, `_f3977_` becomes `group_members`, and `_f39c4_` becomes `attached_object`.

The rename has to cover every use. That includes the selection and group-state code, the export element-name chain, and the table export, which also mentions `_f39c4_` in a comment. I have to sweep the whole project for the old identifiers, including comments, and check whether anything reaches them by name through reflection or serialization, because that would break silently. Other opaque names such as `_f28db_` and `_f3978_` stay as they are here. Since nothing behavioural changes, the build succeeding is the main check. I would still like a test that pins obstacle exclusion for Table and layer 0, terminal-strip collection, and recursive stretching into group members.